The admin app's end-to-end tests check that a late cancellation charges the fee, but nothing checks what happens afterwards. Reopening a cancelled appointment should book it again: the cancelled status goes away and the appointment can be completed. Changing add-ons should also be covered: adding an add-on has to show it on the appointment and add its price to the total. Both are money-affecting flows and could regress without anyone noticing.

The existing cancellation test drives a scripted run. It opens the appointment at index 4 in lsvAppointments, taps btnCancel and answers two Yes dialogs. It then checks screen 13 for the "Late cancellation" dialog and screen 15 for the "Cancelled" status, the $39.55 total and the -$15.00 PAID line. The run ends there, so reopening is never exercised. Rather than writing a separate test that repeats the whole cancellation, I'll extend this one with "press Reopen appointment", "dialog Confirm" and "screen", and rename it to say it also books the appointment again. On the reopened screen, which should be Screen(run, 18), I want to pin down two things: tvPageStatus no longer appears, and btnComplete LoadingButton "complete" does. That proves the appointment is back to an active, completable state, not merely relabelled.

For add-ons I'll add a new test. It opens the appointment at index 2, presses "Change add-ons", taps btnAdd and btnDone, confirms, and takes a screen. It should check that the "Update appointment" dialog appears at screen 13 and that the updated screen 15 lists "Hand Massage" with a TOTAL of $146.90. I'm assuming these screen indices follow the same step counting as the other tests; that needs checking against how Run numbers its output. Asserting the exact total catches a price that is dropped or added twice, not just the item's presence.